Repositories stored in Access 2007 format (.eapx, Jet/ACE) should get the same dialect-specific SQL handling that the Jet repository type gets today. That handling covers skipping the column-name lookup, leaving column names unquoted, using IIF for null defaults and LEN for string length. The repository type is being renamed to ACCESS2007, so the SQL helpers in this class must recognise that name, or Access files will be treated as another engine.

Right now this class branches on EARepositoryType.JET in four places. The column-name lookup exits early for Jet. The quoting helper returns the column name as-is because Jet's names are caseless. The null-default helper emits IIF(x IS NULL,v,x) for Jet and COALESCE for everything else. The length helper maps Jet, like SQLSVR, to LEN, while ORACLE gets LENGTH. The enum member is being renamed to ACCESS2007, so each of these references has to follow the rename.

The logic itself stays the same. Only the enum label changes, and the existing comments that say "Jet" still describe the engine correctly. I should search the rest of the project for any remaining JET references, including type detection from a connection string or file extension, because a missed one either fails to compile or sends Access files down the COALESCE and quoting path. Tests should pin down that an ACCESS2007 repository gets IIF, LEN and unquoted column names, and that detection returns ACCESS2007. The new ODBC test already checks that POSTGRES detection is unaffected.